When the host saves the active world with other players connected (for example before leaving or switching), the checkpoint now goes through a co-op barrier. That barrier can hold the save while peers catch up and snapshot their own state. Today the host-exit save path treats this hand-off as a failure. It logs a warning and reports the world as not saved, even though the checkpoint is in progress. The host should see the save succeed when the co-op checkpoint has taken ownership, and a genuine refusal should still be reported.

When the save is deferred, SaveSlot calls SaveCheckpointSafety.Request with the slot, the automatic flag and allowOutsidePlaying, then returns false. The host save-before-exit path reads any false from SaveSlot as a refused or failed checkpoint and warns that the previous checkpoint stays. When participants are present, false now means "the barrier owns it," so that path needs to tell the two cases apart. The simplest signal is SaveCheckpointSafety.Active. If a request is active right after SaveSlot returns false, the checkpoint is in flight and the caller should return true. Otherwise the existing warning stays. I prefer this over changing SaveSlot's return contract, since other callers rely on false meaning "not committed now."

Request has also gained a fourth parameter. Here I pass null, because this path has no completion callback to hand over. The parameter's exact meaning still needs a look in SaveCheckpointSafety. The game's enum spelling has moved from GameState.PLAYING to GameState.Playing. This affects the allowOutsidePlaying guard and the restore coroutine's wait loop and timeout check, the same rename the chest, storage and cursor code is getting. PowerTier values change in the same way.

One edge case matters: Active must be true only for the request just made, not for a stale one. Otherwise a real refusal could be masked. A test should cover three cases. With participants connected, the exit save reports success and no warning. Solo, a refused save still warns and returns false. Restore still waits for the Playing state.